Three play behaviours need fixing. First, a door that starts open and has no play area to drop should close behind the snake after it steps on and off its close pad, then open again when the snake reaches its open pad. Each move should play the door's open/close clip exactly once. Second, a play area set to start awake and already fully risen should count as awake at once, without logging errors. Third, after all dots are removed, regenerating items should refill every dot area with live dots up to its active-at-once count. All three should be covered by play tests.

Today `LevelController.RemoveAllPills` destroys each dot's GameObject but, as its own summary says, leaves them in `activeGOs`. Any later `GenerateItems` sees an area that still looks full of entries, though those entries are destroyed objects, so it probably adds nothing new. The level ends up with no live dots. The fix is to clear `pillArea.activeGOs` right after the destroy loop and update the summary to match. I prefer this to making `GenerateItems` skip destroyed entries: the list then says what really exists, and other readers of `activeGOs` don't each have to filter out dead objects. Related: `TriggerBoxPill.OnTriggerEnter` can fire more than once for the same dot. Guarding on `pillCollected == 0` means a dot is collected, and its clip played, only once.

For the door and the area, the real fixes are in `DoorsControl` and `ShowAndHidePlayArea`, and I still need to confirm them there. For the door, the case is one whose pads are wired but that has nothing to lower. My guess is that its close and open paths depend on the area, so it either stalls or plays its clip again on every frame. For the area, `startAwake` combined with `awakeFromPosition` at 1 should give `isAwake()` true straight after Awake, with no errors.

The tests should pin these outcomes down. For the door: after the snake meets and leaves the close pad, the left top leaf sits at the origin with one sound played. After it meets the open pad, the leaf is at (0, 1, 1.5) and the count is two. For the area: it is awake straight away with no errors. For the dots: after removal, one frame, and regeneration, the first area has exactly `activeAtOnce` live entries, with no errors.